The code that gathers a session's tests for export to Noah impedance data hard-codes the limits for how many tympanograms (3) and reflex tests (16) a record can hold. The same bare numbers are repeated in many comparisons across the merge logic and the per-type conversion routines. Pressure-point thinning also hard-codes 200. Nothing marks these numbers as the same Noah limit, so changing or checking one means hunting down every copy, and a missed copy would quietly break the merge. These limits should each be defined once and used everywhere. Export output must stay exactly the same.

In this merge routine, the tympanogram list is built from diagnostic tests first. Wideband and then screening tests are appended only when their probe frequency is not already present. Each append loop checks the count right after an Add and breaks when it equals 3. The outer guard lets the appending run only while the count is below 3. Reflexes follow the same pattern with 16. Growth tests are taken with a TakeWhile on the count being below 16. Screening reflexes are added only when the count is below 16, skip duplicates on probe frequency, stimulus frequency and signal output, and break on reaching 16. Decay reflexes fill whatever slots remain below 16. The conversion routines elsewhere use the same literals, `cnt++ >= 3` and `noahTests.Count <= 16`, and the pressure curve uses 200.

The cause is plain duplication. The 3 and the 16 are the same limit written in every place it applies. If one copy were edited and another missed, the outer guard and the inner break could disagree. A break on `== N` only works while N matches the guard above it. So I want one named value per limit, living beside the existing `GetPointStepValue` on `SuiteToNoahImpedanceHelper`, since that class is already shared by both files. I'll add `MaxTympanogramTests`, `MaxReflexTests` and `MaxPressurePoints` there. I still need to check that their values are exactly 3, 16 and 200.

I could instead pass the limits in as parameters or read them from configuration. But these are fixed by the Noah format, not a per-site choice, and parameters would thread extra arguments through every conversion call for no gain. Local constants in each file would just move the duplication. A single shared constant is the smallest step that gives one source of truth.

I am only replacing literals, not the comparison operators around them. Every `<`, `==` and `<=` stays as it is, so behaviour is unchanged. That includes the reflex conversions that compare with `<=`, which, as their comments note, can produce more than 16 entries. Whether those bounds are correct is a separate question from this refactor and shouldn't be slipped in here. The `Count()` calls on `reflexTests` also stay as they are. The comments in this routine still say "third" and "16". Those describe the current values and stay accurate, though they now repeat what the constant says.

Tests should pin the current output before and after the refactor. For tympanograms: with diagnostic 226 and 1000 plus wideband 226 and 678, the result is 226, 1000, 678, and screening adds nothing. The list never goes past 3 when more unique frequencies are offered. For reflexes: growth tests alone stop at 16. Screening duplicates on the three matching fields are skipped, and screening stops at 16. Decay reflexes fill only the remaining slots and are not deduplicated. A long pressure curve is thinned to at most 200 points. A direct check that the constants equal 3, 16 and 200 is also worth having.